The BI platform enumeration has been renamed to one consistent set of member names: TABLEAU, POWER_BI, BUSINESS_OBJECTS, COGNOS, MICROSTRATEGY, OBIEE and BI_PUBLISHER. The test-plan type for data comparisons is now TPType.DataCompare. This data-compare view model still refers to the old names (POWERBI, SAPBI, Cognos, BOXI, DATACOMPARETESTCASE), so it no longer builds against the renamed types. It needs to use the new names. Report parameters must still be encoded per platform, and step-change requests for data-compare plans must still be handled as they are today.

This view model branches on the BI platform of the plan's connection to build the URL parameter string. Tableau and Power BI get plain "name=value&" pairs. The SAP branch picks a format from the model type (SAPBI, SAP_CR, SAPBW). Cognos prefixes each value with the prompt value type id in "(#id#)" form and writes it back to page.Parameter_Value. A BOXI branch builds a "name=Type#_#value" form. Separately, CurrentStepChangeRequest only acts when item.TPType is the data-compare type. It also copies item.Parameters onto CurrentStep_Mapping when that mapping exists. The comparisons use enum members that have been renamed, so every one of them must move to the new names. The Tableau check already uses TABLEAU and needs nothing.

The mapping is not always one-to-one, so I take it from how the neighbouring view models were converted, not from spelling. POWERBI becomes POWER_BI and Cognos becomes COGNOS. The SAP SDK branch (old SAPBI) and the BOXI branch both become BUSINESS_OBJECTS, because SAP BusinessObjects is one platform under the new scheme. The session-check code elsewhere shows the old names were loose: BusinessObjects there is converted to OBIEE and PowerBI to BI_PUBLISHER, following the service context each branch calls. So I follow what each call site actually means. For the step-change check, DATACOMPARETESTCASE becomes TPType.DataCompare in both places, the outer check and the Equals test before writing to CurrentStep_Mapping.

One consequence needs a look before I finish. Once both the SAP branch and the BOXI branch test BUSINESS_OBJECTS, the BOXI else-if follows an identical condition and can never be reached. Every BusinessObjects page then gets the SAP-style encoding, chosen by model type. I should check which connections actually ended up in the BOXI branch before. I should also decide whether its "Type#_#value" format must still be reachable, probably by branching on the model type inside the single BUSINESS_OBJECTS branch. I should not leave it silently dead.

Beyond this file, every other use of the old enum names across the project has to be converted the same way, or the build stays broken. Tests should pin down the parameter string for each platform: the Tableau and Power BI "name=value&" output, the Cognos "(#id#)"-prefixed value and its write-back, and the BusinessObjects output for each SAP model type. They should also confirm that a DataCompare progress item with parameters updates CurrentStep_Mapping.Parameters, and that an item of another plan type is ignored.